Some local variables in the entity base class and the related DB-object code have names that carry no meaning, such as etDbCmd, oa1 and xyz. They make the code harder to read and they break the project's naming convention, where locals carry an l/lo prefix and a descriptive word. Rename them without changing any behaviour.

In ALObjVerzBase, the concurrency check builds a SELECT of rowid from OBJ_VERZ by OBJ_NAME and MODUL. It holds that SQL string in etDbCmd and passes it to ALCommandExecutorBase.FillDataTableForSqlCommand. Further down, an object array of PRowid, PObjNameKey and the other values is called oa1. In the other file, the foreach over pInList uses xyz as its loop variable. None of these names says what the value holds. I rename them to lSqlCommand, lValues and loKey, which match prefixes the surrounding code already uses (lo for LoDr and loDataTable). I keep this to a pure rename. I don't touch the SQL text, the quote doubling in PObjNameKey.Replace, or the int/string branch on Contains("'").

The risk is an incomplete rename. Every use of oa1 past the lines I'm editing, in the else branch, must switch to lValues, or the file won't compile. I also need to check that no local or parameter named lSqlCommand, lValues or loKey already exists in those scopes. Existing tests should pass unchanged: the rowid comparison still reads row 0, and keys without quotes still throw FormatException when they are not ints.